When the tour dialog runs on Mono, its lookup grids come up empty. These are the grids for wind strength, wind direction, mountain points, sprint points, bonuses and number of riders. The data is read from the database, but the rows never show, so nobody can pick those values for a new tour. The other selection dialogs have the same problem. Under Mono the grids need to show every row that is loaded, each time a list is filled or refilled. The behaviour on .NET must not change, and the existing selection logic must keep working.

Today each fill routine in TourNeuDialog follows the same steps. fillWiSt, fillWiRi, fillVBP, fillVSP, fillVPr and fillVAF each clear their backing DataTable, call BeginLoadData, and hide the column headers. They then read the matching type list through dbTyp.selABWbyOK with an owner/key pair such as "klm"/"wnd" or "ver"/"brg", add one row per record, close the reader with Abschließen, and call EndLoadData. The version fills also call their select routine at the end, for example selectVBP. The grids stay bound to their tables the whole time. The code relies on the binding to pick up the new rows once EndLoadData turns notifications back on.

That reliance is the problem. Mono's DataGrid shows none of the rows that are added while it is bound, and BeginLoadData/EndLoadData does not make it refresh. The comment being written in EtpSelectDialog says this directly: the grid is unbound during the bulk add because Mono's DataGrid shows no rows added while bound. So the data reaches the DataTable but never appears on screen.

The fix that works on both runtimes is to set the grid's DataSource to Nothing before loading and to assign the table back afterwards. Rebinding makes the grid rebuild its view from the full table, so every row shows. It also keeps the bulk add quiet, because no grid is listening while the rows go in, which is the point BeginLoadData served. I am dropping BeginLoadData/EndLoadData completely rather than keeping them next to the rebind. Without a bound consumer they add little, and dropping them keeps each routine short. I considered forcing a refresh through the CurrencyManager instead, but that depends more on Mono's internals. A rebind is the simplest step that behaves the same everywhere. The same pattern goes into OrtModDialog, TourSelDialog, EASelDialog, EtpSelectDialog and EAModDialog.

Several edge cases need care. First, ColumnHeadersVisible is set after the unbind. I need to confirm the setting survives the rebind, and probably also any table style attached to these grids. Second, the selectVBP/selectVSP/selectVPr/selectVAnzF calls come after the table is reassigned. That order matters, because they probably set the current cell or read from the bound grid. If they ran against an unbound grid they would do nothing or fail. Third, rebinding resets the current row, so any selection made before the refill is lost. The select routines restore it for the version grids. The wind grids have no such call, so I should check whether anything assumes a selected row is kept there.

The import changes from System.Data.OleDb to OleDb. That is a project-level namespace change made together with the other dialogs, and the matching reference in each file has to move with it so the project still compiles. EAModDialog also gets a corrected argument to selBWbyOKA and a fresh Karte instance, and TourSelDialog sets AllowNew to False. Those changes belong to their own files, not this one.

A test should open TourNeuDialog under Mono and check that each of the six grids shows exactly as many rows as the type list returns. It should then refill a grid and check that the count does not double and that no old rows are left. For the version grids, it should check that the stored or default entry is selected after loading, and that the four version flags are True afterwards, as the comment on selectVBP says. The same test should pass unchanged on .NET.